The commission tests build their data by writing straight into tables: periods, users, UserCommission rows, patronage detail, committee movements and purchases. They check the calculations, but they skip the paths a real socio and administrator go through. Rows can exist that the application would never produce, and shapes can drift from what the code writes. I want these tests to set up the same scenarios through the application's own operations, using the shared test fixture helpers the other test classes are moving to. The expected results should then match what the system really produces.

Today most tests in this class seed data with a private `Id` helper. It runs an INSERT followed by `SELECT LAST_INSERT_ID()`. Commission periods, network periods, users, UserNetwork rows, UserCommission rows with hand-picked bonuses, DetailPatronBonus rows, MovementOfCommittees rows and a validated Purchase are all written by SQL. The tests then call the business layer and check totals. This works, but it can hide problems. For example, a UserCommission row appears even though creating a commission period is what normally gives each socio that row. The purchase dated 2002-03-10 is also inserted already "Validada", without passing through the purchase flow.

The fixture now offers `NetworkPeriod`, `User`, `CommissionPeriod`, `Product`, `Purchase` and `UpdatePurchase`, and the purchase and network test classes already use them. I will drop `Id` and use those helpers here. Order matters. The network period must exist before the users, so that registration gives each user a UserNetwork row. The users must exist before the commission period, so that the period gives them their UserCommission row. To set bonuses, I will add a small `Commission` helper. It reads the CommissionId the period created for that user, then calls `UpdateCommissionUserByCommissionId` the way an administrator would. Movements come from `SaveMovementOfCommitteesForAdmin` (income of 70) and `SaveMovementOfCommittees` (a 25 withdrawal). This should still leave 45 to be collected. The D purchase becomes a real product and purchase, updated with date "10/03/2002", 200/200 points and type 1.

Not everything can go through the API. Range, PP and VG for the cm29 tree still need direct UPDATEs on UserNetwork, and the same goes for cm30's points. I will keep those as UPDATEs of rows that the application created, rather than INSERTs. To close the active period, I will stop forcing EndDate with SQL and instead call `UpdateCommissionPeriod` with an end date of yesterday and status still "Active". After that, `CommissionPeriodActive` should move the active period to the next one.

Several expectations change because the data is now real. Users created by the fixture carry its default names, so the admin search filters by "cm28 Red". The last name asserted becomes "Red" in both the list and the general report. I still need to confirm exactly how the fixture fills Names and LastName. In cm29, the admin list now includes A, D and G with zero bonuses, because the period gave every network user a row. So the expected string includes them, keyed by `Names` ("cm29-E", and so on). The cm28 check on `DetailPatronBonus.Level2` goes away, because nothing now creates that detail for a manually set commission. The rebuild test still checks the detail levels where the calculation produces them.

I will also stop wrapping `CreateCommissionPeriod`, `UpdateCommissionPeriod` and the `CommissionPeriodActive` call in `Assert.True`. The reads that follow already check the effect: paging, the detail, and which period is active. The boolean adds nothing and only couples the test to that return value. The admin edit in cm28 keeps its `Assert.True`, since that is the operation under test there.

What the tests should pin down stays the same. That covers period paging and editing, and rollover from an expired active period to the next one with the correct network period. It also covers the user's own commission view (total 100, historical 100, to collect 45), the admin list and edit, the rebuilt bonuses by level, percentage, range and pack, and the report rows. The difference is that every number now rests on data that the application produced itself.